Tiled and positioned shapes end up in the wrong place. Each frame a shape's depth is reset from its inner shape instead of from its own container, so the container's intended z (for example -1.001 or -1.003) is lost and layering breaks. Also, when a tiled row runs past its edge, the next row does not start back at the row's starting edge, so tiles jump out of place. Depth and tile wrap-around should both be correct.

In displayLoop, the three spots that write a shape container's localPosition (mouse or following positions, code-set positions, and tiling) build the new Vector3 with a z taken from shapes[os.displayIndex].shape.transform.localPosition.z, which is the child shape's z, not the container's. The container's own z is probably set elsewhere to give each shape a small depth offset. Copying the child's value overwrites that offset every update. The fix is to reuse the container's own current z in all three spots. That keeps whatever depth was assigned and only moves x and y. Working out a z value again in these spots would duplicate the layering logic.

In the tiling branch, when posXPercent reaches or passes posMarkerBR.transform.position.x, the row moves by getStartSizeH() * 2 and setPosX is given the marker's world x. The stored position is probably a value relative to the tiling start, not a world coordinate, so the next row starts far off. Resetting it to 0.0f starts the new row at the origin edge. I still need to confirm how the mirrored else branch and the right-to-left case map that 0 back to the right edge. Tests should check the container's world z after mouse-driven and code-driven placement. They should also play enough frames with right-to-left tiling to reach a wrapped tile (drawn[46]) and check that it lands at the right edge, one row over.